Several profile and settings checks misbehave. Tapping confirm on the nickname editor with no nickname should say "Please Enter Nickname". Changing the password with a wrong current password should say "Please Enter Correct Current Password". The strength label misjudges passwords: eight lowercase letters read as "Medium Password". "VeryStrong Password" should appear only for a password the app would accept, and clearing the field should bring back "Password Strength". After a password change, the saved login still holds the old password, so the next start cannot log in. Players need accurate feedback and a login that keeps working.

The current tests expect "Medium Password" for "abcdefgh", so the strength scoring probably gives credit for length alone. The wanted behaviour is different. Lowercase-only input stays weak. Adding a digit gives Medium. Adding an uppercase letter gives Strong. A symbol on top gives VeryStrong, but only when the length is one the password rules accept. "Abcde1!" at seven characters and "Abcdefghij1!" at twelve are VeryStrong. "Abc1!" at five and "Abcdefghijk1!" at thirteen drop back to Strong. I will tie the top label to the same acceptance check the confirm button uses rather than copy the limits, so the label and the submit rules cannot drift apart. An empty field should reset the label text to "Password Strength" rather than show "Weak Password".

The change-password popup also needs a guard. When txtCurrentPassword does not match the player's password, it should toast "Please Enter Correct Current Password" and send nothing. The nickname editor likewise needs to check for an empty txtNickName before it calls the server, and toast "Please Enter Nickname". That check must come before the existing "Nickname Already Exists" path.

After a successful change, player.Password and App.objMainUserViewModel.Password are already expected to update. The saved login is not yet expected to change. That login is encrypted into SettingsImplementation.App_Id, and decrypting it should start with the user name, the new password and a separator. Otherwise the next launch tries the old password. I need to find where login writes that value and reuse the same format, rather than build a second one.

For tests, the change-password flow gains a wrong-password toast check and the corrected "Weak Password" expectation. It also checks that "Newpass1!" shows "VeryStrong Password" once typed, and that App_Id decrypts to the new credentials. A table test covers each password with its label, including the length edges on both sides and the empty string. Each label is matched right after the "[Label]: " prefix, so "Strong Password" cannot falsely match "VeryStrong Password". The nickname test gets the empty-confirm toast before the taken-name case.